The harness's status output reports "may interact" from an interaction manager captured once at startup. If the player's interaction manager is not there yet when the harness starts, or is replaced later, startup can fail or status shows stale data. Status should always report the player's interaction state as it is when printed.

Right now the program looks up `InteractionObjectManager` from `world.Player` at the top, next to the inventory, equipment, input and crafting lookups, and keeps it in a local. The status branch then prints `interaction.CanInteractNow` alongside the reticle and timer visibility. `GetElement<T>` is called with its default `p_required = true`, so a missing element throws at that early point. It also pins whichever instance existed then. If the player's interaction element is probably added, swapped or rebuilt later (around a load or quest reset, for example), the status line reads the wrong object.

I could keep the cached local and refresh it after each operation that might replace it, but the status line is the only consumer. Looking the manager up at print time is simpler and always current. The lookup at print time is still required, so status throws with the container's "No InteractionObjectManager" message if the element is missing then. The other cached locals (inventory, equipment) probably deserve the same look. A test should print status after a save/load cycle and check that "may interact" matches the player's current manager.